The code that checks selected assignment rows for duplicates and validates them against an area uses misleading variable names. The value read from the "Assignment Group" column is called an area. The combined type-and-group key is called `s` in one place and `sMessage` in another. The parsed type is called a case type, though it is probably an inspection type. This makes the two halves of the logic hard to connect and easy to misread. The names should say what each value actually holds, and behaviour must not change in any way.

When rows are selected, the first block reads a type key and the "Assignment Group" cell from each row. It joins them as type key, "|-|", group, and adds that string to an ArrayList. If the string is already present, it sets NoDuplicateAssignmentArea to false and stops. The later block reads an ArrayList from state under "AssignmentArray", probably the same list. It splits each entry at "|-|", casts the front part to an int and passes it with the group to CheckAssignmentArea. The logic is sound, but the names are wrong. `sAssignmentArea` holds a group, not an area, and that is confusing next to the separate `sArea` passed to CheckAssignmentArea. The composite string is `s` where it is built and `sMessage` where it is taken apart, although it is the same value. `iCaseType` is probably an inspection type, judging by what the selected rows hold, though the signature of CheckAssignmentArea is worth a look to confirm.

I'm keeping this to renames only. The code hints at a cleaner design: a small pair type or a shared helper to build and parse the "|-|" key, so the format is defined in one place. That would touch the state contract and is larger than a naming fix. Using the same name, `sTypeGroup`, on both sides already makes it obvious that they must agree. I rename `sAssignmentArea` to `sAssignmentGroup`, `s` and `sMessage` to `sTypeGroup`, and `iCaseType` to `iInspType`. The separator, the substring offset of 3, the duplicate check and the call arguments all stay exactly as they are.

Since nothing observable should move, the tests need to pin down the current behaviour. Selecting two rows with the same type and group must still flag a duplicate, and distinct pairs must not. Each stored entry must still produce the same integer type and group string for CheckAssignmentArea, including a group name that itself contains characters after the separator.